Boss stages with a non-zero loop count never finish: instead of repeating their move pattern the configured number of times and moving on, they loop forever, just like infinitely looping stages. A stage's loop count should be honoured, so the boss advances to its next stage once the repeats are spent.

Right now StageChange reloads loopCycles from Stages[currStage].loopCycles on every call. When the last move vector of a stage is reached, the code checks `infiniteLooping || loopCycles != 0` and never decrements the counter. Because the counter is refreshed on every pass and never counts down, any stage with loopCycles above zero behaves as if it were infinite. The comment there describes this as intended, but it defeats the purpose of the field.

I want the counter loaded only when a stage actually starts. Guarding the reload with newMoveToMake probably does that, but I still need to check that the flag is set on stage entry and not on every repeat. At the end of the move vectors I decrement with a post-decrement compared against zero. That way a value of 1 gives exactly one extra run, and 0 gives none. I'm leaving infiniteLooping as it is. The QueenBee test should give movePattern1 one loop cycle and assert that its move is visited once more before pattern 2 starts. That test also needs a longer tracking window.